When the device monitor reports a device path in lowercase, for example a USB path with "usb#vid_046a&pid_01a2", the update wizard does not recognise the keyboard and does not recheck for devices. A path of another form, such as a HID path, can cause an error in the handler. Any casing of a USB path should trigger the device check, and non-USB paths should be ignored quietly.

HandleDeviceEvent matches e.Name against a case-sensitive pattern that expects "\USB#VID_…&PID_…#". Windows does not keep the case of these device paths consistent, so a lowercase path fails the match. Even without a match the code goes on to ushort.Parse on m.Groups[1].Value. That group is an empty string, so Parse probably throws a FormatException instead of skipping the event. The same happens for a HID interface path, which has "&MI_00" after the PID.

I'll pass RegexOptions.IgnoreCase to the same pattern rather than lowercasing the name or widening the character classes. The hex classes already accept both cases. I'll also check m.Success before parsing. A test should invoke HandleDeviceEvent on a Wizard through reflection. It should first pass a HID path and confirm nothing fails, then pass a lowercase USB path. After that it waits for the device page to show "No SECURE BOARD device found", which proves the check ran. For that page state to make sense, CheckDevices should report NoDevice|Warning in place of the combination that the enum comment warns reads as action 0x05. DeviceTests needs that expectation updated.